Running the memory profiler's texture listing changes the scene it is measuring. Reading each renderer's material this way makes Unity create a separate copy of that material for every renderer scanned. This adds memory, can break batching, and makes the material names in the report carry an instance suffix instead of the real asset name. The scan should only read the materials that are already assigned and leave every renderer exactly as it was. The report and totals should then reflect the project's actual materials and textures, not copies the profiler created.

The texture scan walks every GameObject and, for each one with a Renderer, reads `GetComponent<Renderer>().material` many times. It uses it for the null check, for the `_MainTex` lookup that serves as the dedupe key in `sortedTextures`, for the width and height in the description, for the material and shader names, and for the `totalPixels` sum. In Unity, the `material` getter is not a plain read. On first access it clones the assigned material into a per-renderer instance and assigns that clone back to the renderer. So a profiler meant to report memory makes new material objects for every renderer it touches, and the `mat = ` part of each description shows the clone's name rather than the asset's name.

The fix is to read `sharedMaterial` everywhere `material` is read in this block. `sharedMaterial` returns the assigned material without cloning it, so the scan has no side effect. The texture reached through it is the same texture object a clone would have referenced, because a clone still points at the same texture. The dedupe key, the dimensions and the pixel total should therefore come out the same, while the material name becomes the real one. I could also cache the renderer or material in a local variable to cut the repeated `GetComponent` calls. That is a separate cleanup, so I am only swapping the property and keeping the expressions as they are.

Edge cases: `sharedMaterial` can be null just as `material` can, and the existing null check covers it in the same position. For renderers with several materials, both properties return the first one, so coverage does not change. Renderers that already hold an instanced material still report that instance, which is correct because it really exists. Mixing `mainTexture` for the dimensions with `GetTexture("_MainTex")` for the key is unchanged. Any other place in the file that reads `.material` probably needs the same treatment and still needs a look.

A test should scan a scene and check three things. Each renderer's `sharedMaterial` reference must be identical before and after the scan, and the number of loaded Material objects must not grow. The reported material name must match the asset name without an instance suffix. A 512x256 texture must still add 131072 to `totalPixels`.